The comments on the boss configuration pages make claims the code does not back up. The Cultist Priest page ties its enable default to a tooltip and describes the other UpdateView calls in a way that does not hold. Maintainers need comments that only state what the code actually does.

In CultistPriest, the summary on default_Cultist_Enable says the enabled default "must agree with the default given in the tooltip". Nothing in this code enforces that, so I will keep only the fact that the built-in default is enabled. The comment in the SectantPriest Time setter says the other calls pass bool, int or string. That does not hold as a general rule: the Time setters on Shturman, Glukhar and Smuggler also cast to double. I will drop that contrast and keep the part that is specific to this field. Both values are cast to double, a long above 2^53 would lose precision, and the numeric field limits input to -1 through 60000.

The same cleanup runs through the sibling pages. On Glukhar, the "unlike the other map defaults" summary goes. On Sanitar, the comment has to say that zone setters write the live Config before UpdateView, not after, and that an empty selection reads back as [""] rather than an empty list. Some comments also say "every setter" where only the scalar setters follow that order, and those need narrowing. I could make the code match the old wording instead, but that would change behaviour. Here the code is right and the comments are wrong, so I change only the comments. Nothing the program does changes, so a clean build is all that needs checking.